The variable names in the CFC filter code say the opposite of what the values are, which makes it hard to review. In the padding step, the count called "pre" is the number of samples placed after the data, and the count called "post" is the number placed before it. The removal step then uses "pre" for the front count, so the two methods contradict each other. The corner frequency also has a name that reads like a string. I want names that match each value's role, with identical numeric output.

The filter first turns the CFC class into a corner frequency: 1650 for CFC 1000, otherwise cfc * 5/3. It then scales each bin's distance from zero by that value before applying the 1/sqrt(1+x^8) gain. That value sits in a local called strcfc, which sounds like a string or a label rather than a frequency in hertz. Prepare pads the input to NextPow2 length. It puts the ceiling half of the extra samples in front, mirrored through 2*d-x and tapered to zero, and the floor half behind. The floor half is stored as pre_extra and the ceiling half as post_extra. The front loop writes retval[post_extra - i], the data is copied in at offset post_extra, and the back loop runs to pre_extra. So "post" is the front count and "pre" is the back count. Remove computes extra - extra/2, which is the front count, and calls it pre_extra. The same name therefore holds different quantities in two neighbouring methods. The summary comments repeat the mistake by saying post_extra samples go in front.

The fix is a rename only. I use fcorner for the corner frequency. I use front_extra for the ceiling half and back_extra for the floor half, in both Prepare and Remove, and I update the two doc comments to match. I considered swapping which half goes in front so the old names would become true. That would change the output for odd extra counts, and Remove would have to change with it, which is far riskier than fixing the labels. I'm also keeping the separate ceiling calculation in Remove, because its comment already ties it to Prepare's ceiling half. Sharing a helper would be neater but is a larger step than this cleanup needs.

Nothing about the arithmetic changes. When extra is 0 or 1, back_extra is 0 and its loop never runs, so the division by back_extra is still never reached. The same holds for front_extra when extra is 0. These are local variables, so no callers are affected. I should still search the project for comments or documentation that mention the old names.

A test should confirm the behaviour stays the same. Prepare followed by Remove should return the original array exactly, both for lengths where extra is even and for lengths where it is odd. It should also check that the front padding length equals the ceiling half. At the corner bin, the gain should be 1/sqrt(2) for both CFC 1000 and a class such as 600. Output from before and after the rename should match bit for bit.